The bow-surface component works, but its code is hard to follow. The hull input is called testsrf, the nested sorting class is Class1, and the tangency inputs appear as stempo and stempo2 even though the user-facing warning calls them tXZ and tHH. Other locals have names like threelines, ifflyup, viennadiciottopti and nada that say nothing about what they hold. I want the names to describe their roles so the geometry steps can be read and maintained. Users must see no difference: the same inputs, outputs, warnings and resulting surface.

The solve method reads a hull surface, two tangency percentages and a stem angle. It builds a stem line tilted about Y and picks the forward side edge as the one whose midpoint has the largest X. Control points are sorted by distance to that edge into two rows, and the second row is ordered using a section plane through its fourth point. The method then finds stem points where per-row planes cut the line, places two inner points per row from the tangency values, and fits a degree 3 by 3 surface. The logic holds together, but the names hide it. Values that act as tXZ and tHH in the warning are stored in stempo and stempo2. The stem intersection points sit in threelines, and the output surface is nada.

The cause is purely one of naming, so I rename identifiers and change nothing else. testsrf becomes hullSrf, stempo and stempo2 become tXZ and tHH to match the message users already see, and Class1 becomes GuidePoint, since it holds a point, its distance to a guide curve and its parameter on it. The edge midpoint becomes midPt. The model tolerance, currently misleadingly called t_max, becomes tol. v_max becomes sectionPt, and the BrepPlane outputs A and B become sectionCrvs and sectionPts. threelines becomes stemPoints, the line parameter ifflyup becomes t, testopl becomes pl, and viennadiciottopti and nada become bowPoints and bow.

I considered going further and fixing other oddities the code suggests, such as blueSercond, the tempo1/tempo2 scratch variables, the no-op temp.X -= 0, or the duplicate range checks. I am keeping this change to pure renames so it can be reviewed as behaviour-neutral. Names that already read acceptably, like hh, HHHeader, a_sort, c_sort and d_sort, stay as they are. The warning text, including its wording, also stays as it is, since it is user-visible.

Two scoping points need care. The new local t in the plane-intersection loop must not collide with anything in an enclosing scope. The earlier out var t lives inside a separate foreach body, so they are sibling scopes. Still, I will confirm that no method-level t exists, alongside u and v. tol and sectionPt also must not shadow existing names. A name collision would show up as a compile error, not a silent change.

GuidePoint is a public nested class, so renaming it changes a public type name. Inside this method every use is covered: the list declarations, the construction in the sorting loop, and c_sort and d_sort. Whether anything else in the project refers to Class1 still needs a look, though probably nothing does since it exists only for this sort. The field names pt, dist and t on the class stay unchanged, so the lambdas that order by them keep working.

For verification, the surface must come out bit-for-bit identical for the same hull, tXZ, tHH and angle. The same warnings must fire for out-of-range tangency values and for zero or several section curves. A good check runs a few representative hulls through the component before and after the rename and compares control points. Running one case with tXZ or tHH at 0 and 100 exercises the bounds.